Three things in the management server's login and settings code need fixing. SAML sign-in parses the response with identity settings that may be stale rather than freshly loaded ones. A SAML parsing error with an unrecognised message does not send the user to an error page. And any signed-in user can change the system authentication options, when only users allowed to update user security should be able to.

In the SAML login handler, the call to IdentityClientAPI.GetUserIdentityInfo uses identitySettings, even though the method also has refetchedIdentitySettings in scope. The refetched copy is probably the current one, loaded for this request, so parsing should use it. Otherwise a certificate or audience change could be checked against old data. The parsing catch switches on the exception message. Known texts such as "There should be exactly one assertion element" and "invalid element name" redirect to "SAMLInvalidResponse". Any other message matches no case and falls out of the switch. What happens after that still needs a look, but it is probably not a clean error page.

I am adding a default branch that redirects to "SAMLParsingFailed". It uses the same MakeErrorPageRedirect flags as the other cases, so every unlisted message gets a defined outcome without my having to list every message text. That error key probably needs a matching entry on the error page side, which I still need to check. The authentication-options PUT endpoint has a bare [ConnectAuthorize]. It should require PermissionTypes.UserSecurity with FunctionPermissions.Update, like other protected endpoints. Tests should cover three things: an unknown parsing message leads to the new redirect; the refetched settings reach the parser; and a user without that permission is refused by ChangeAuthenticationOptions.